The entity security classes no longer build. Inside the `Proxy.Entity.Security` namespace, the relative reference `Common.Enums.DataState` now fails to resolve to the shared `DataState` enum. The project needs to compile again, and both constructors must still mark a new object as `DataState.OK`.

Both constructors in this class end by setting `this.DataState = Common.Enums.DataState.OK`. The first one does so only after all three parses, so an object never exists half-parsed. C# resolves the leading `Common` by walking outward from `Proxy.Entity.Security`. Now that a `Proxy.Entity.Common` namespace exists (other files import it), the lookup probably stops there. That namespace has no `Enums`, so the build breaks. `DataState` itself lives in `Proxy.Common.Enums`.

I'll write the reference as `Proxy.Common.Enums.DataState.OK`. I could use a `using` alias or `global::`, but the sibling security class and the web restriction code (`AccessMode.Denied`) are getting the same full qualification, so this stays consistent with them. The assigned value doesn't change. The relative `Security.HostRightsCollection` references still need a look, in case a similar clash appears. A test should build the project and check that both constructors leave `DataState` equal to `OK`.